Enemy formations look right on screen, but `BuildCubeForm` passes its loop indices to `CreateSubObjectByLocation` crossed: the column index goes in as the row and the row index as the column. This makes the code hard to read and easy to break. The arguments should match their meaning, with no change to where cubes appear.

Today `BuildCubeForm` walks each formation row `i` (height) and each cell `j` (horizontal position). It then calls `CreateSubObjectByLocation(source, j, i)`, although that method takes (row, column). The doc comment admits the names are crossed and says placement holds anyway: code 1 at formInfo[0][2] lands at x = 2.6, y = 0. That only works because the method's own handling of its parameters cancels the swap. Anyone who trusts the names and fixes only one side will flip every formation. The formation data for each enemy group is now loaded from a table, so keeping the meaning of "row" clear matters more than before.

I'll pass the indices in their natural order, `(source, i, j)`, and reword the summary to drop the note about crossed names. Doing this alone would move the cubes, so `CreateSubObjectByLocation` probably also has to change how it maps row and column to height and horizontal position. I need to check that and change it in the same step. A test should pin the stated placement. Code 1 at formInfo[0][2] must still sit at x = 2.6, y = 0, and a cell in a later row must rise in height, not shift sideways.